Invaders placed on a square path after it has started moving end up in the wrong place. An invader added later can take over the point an earlier invader has already moved into, so that earlier one stops stepping. The reported start position is also the point for the next invader, not the one just placed. Each invader should start on the point it actually holds, and invaders already moving should keep going.

Right now PutOnPath fills slots strictly in order while _currentPosition is below PathPoints.Count(). It never checks whether _pathWalkersPositions at that index is already taken. Once the moves begin, walkers probably shift forward through that array. A walker put on after the start delay can then overwrite the slot an earlier walker moved into. That drops the earlier walker from the array, so it no longer steps. GetPathInitialPosition has a related problem: it reads PathPoints[_currentPosition], but the counter has already been incremented, so it points one slot past the walker just placed. In the fallback branch the counter does not move at all, so it names a slot unrelated to where the walker went.

I keep both branches. The in-order fill now also requires the slot to be null. If it is not, control falls through to the existing search for the first empty or dying slot. I record the index actually filled in a new _lastFilledPosition, set in both branches, and GetPathInitialPosition returns that point. Callers probably query it right after PutOnPath, which fits this. If no slot is free, the walker is still ignored, and _lastFilledPosition keeps its old value. A test should put one invader on, run past the start delay, and put on more. It should check that every reported start is the free point 0, and that the first invader still reaches the last point.